Cloning a RadioTestAudioGeneratorParameters object gives a copy whose internal self-reference still points at the original. Code that reads or edits settings through the clone ends up touching the source object. The clone's self-reference should point at the clone itself.

Right now Clone does a plain MemberwiseClone and returns the result. The comment already admits the trouble: m_RadioTestAudioGeneratorParams in the copy still refers to the original. The field seems meant to point back at its own instance, probably for code that reaches the parameters through it. So after a clone, any access through that field lands on the source object. Edits meant for the copy would leak into the original, or the copy would show stale values.

The fix is narrow. I keep the shallow MemberwiseClone and, before returning, point the copy's m_RadioTestAudioGeneratorParams at the copy. I do not switch to a full deep copy. Reference fields inherited from the base stay shared, and the comment still says so; changing that would alter behaviour other callers may rely on, and it is worth a separate look. The cast result is used directly, which is fine because MemberwiseClone on this type always returns this type. A test should clone an instance and check two things: the clone's field is the clone itself, and the original's field still points at the original.